A test helper that waits for an "Over90BandwidthPercentUsage" event reads and parses the telemetry queue file itself. The telemetry test helper already knows the queue format, so this duplicate parser can drift out of step with it. The wait should use the helper's shared reading of a queue file, including one filled by a form running in the test process.

The wait loop runs for six seconds and sleeps 100 ms between checks. On each pass it opens strQueue with FileMode.OpenOrCreate and FileShare.ReadWrite, reads the whole file, splits it into lines and then into tab-separated fields, and looks for a line whose second field is the bandwidth event and whose time is after dtAfter. TelemetryProgram.Queue() already does this parsing, but only for its own QueuePath. So I am pulling that logic out into a static method that takes a path, having Queue() call it, and having the loop call it too.

There are small differences. OpenOrCreate could create an empty file as a side effect. The shared reader returns an empty list if the file is missing, so that no longer happens. The shared reader also drops empty lines, but not lines that lack a tab, so I am removing the e.Length > 1 guard on the assumption that every written line has at least two fields. A test should still detect the event in a form-filled queue and still return false when no newer event appears within the window.